The helper that drains a response body and then disposes the response disposes it right after starting the read. When the body is still streaming in, the read is cut off or fails. The body should be read fully before the response is released.

Right now ReadAllAndDispose calls ReadBodyAsync, keeps the returned task, calls response.Dispose() at once, and hands the task back. If the content is already buffered the read probably finishes synchronously and nothing goes wrong. If the content stream is still receiving data, disposing the response tears down the stream while the read is in flight. The caller then gets a truncated or faulted task. The ordering is the bug: disposal happens before the read finishes, not after.

The fix is to make the method async and wrap the awaited ReadBodyAsync in a using block on the response, with ConfigureAwait(false) as library code. That way disposal always comes after the read, including when the read throws. Adding a continuation to the existing task would do the same job but is clumsier. Callers still get back a Task, so their code does not change.

The test should feed the response content from a Pipe reader. It calls the helper first, then writes "late body" and completes the writer, and the awaited result must finish without throwing. The old code would fail that test because it disposed the stream before the data arrived.